The sending side of the SECS driver is hard to read because its names say the wrong thing. The queue that holds outgoing replies is named as if it held received messages, and the name is misspelled. Serializer locals carry an unclear name, and the error-handling locals misspell "transaction". Together with the serializer's misleading parameter names, this makes it easy to misread which queue the worker drains first and what gets framed. I want names that match what each thing actually holds. Behaviour must not change: the same bytes go on the wire, in the same order, with the same error events.

The driver keeps two outgoing queues. One is `sendingMessages` for primary requests. The other is `reseivedMessages`, which `EnqueueSecondary` fills under `_msg_lock2`. Its own doc comment says it holds replies, and the worker loop sends one of them before each request. The name suggests messages received from the equipment, and it is misspelled as well. Anyone reading the loop's "replies first" branch has to reconcile the comment with a name that says the opposite. I'll rename it to `replyMessages` everywhere it appears: the declaration, the enqueue inside the lock, the Count check and Dequeue in the loop, and the both-empty check that decides whether to sleep 5 ms.

The two send paths, secondary and primary, each build a `SecsMessageSerializer` in a local called `hsmsDome`. That name tells the reader nothing, so it becomes `serializer`. Each path also has catch blocks that copy `msg.Transaction` into a local misspelled `transcation` before raising `SecsEvent`. In the secondary path those events are `SecondarySent` and in the primary path `PrimarySent`. I'll correct the spelling to `transaction` in all four places and leave the event type, the WriteError message and the `Logger.Error` tags untouched.

The serializer is being cleaned up at the same time, and that matters here. Its `SerializeMessage` parameters are currently named `systembyte`, `isReply` and `bodylen`. Yet both send paths already pass `msg.GetDeviceId()`, `msg.WBit` and `msg.SystemBytes`, in that order. The arguments are correct and only the names lie. The new names are `deviceId`, `wBit` and `systemBytes`, so the call sites read consistently against the signature without any change to what they pass. I'm deliberately not reordering or retyping parameters, because that would force touching every caller and risk changing the frame. Renaming keeps the argument order and the bytes produced identical. The reader code's `num`/`obj`/`message` locals are being renamed in the same spirit.

Since `reseivedMessages` is a private field, the rename should stay inside this class. Still, I'll search the project for the old identifier in case anything reaches it by reflection or by string, which is probably not the case. Nothing else about locking, queue ordering or the tracking of W-bit requests before the write changes. Those lines stay as they are apart from the local names.

The main edge case is simply missing an occurrence. The field appears in the enqueue, the dequeue branch and the sleep condition. A stale reference would fail to compile, so the compiler catches it. Misspelled locals are scoped to their catch blocks, so each is independent. I also need to avoid accidentally swapping the serializer call's arguments while editing that line.

For tests, I want to show that behaviour is unchanged. Serializing a message with a known device id, W bit and system bytes should produce the same frame before and after. That covers the 4-byte length prefix, the header, and the 14-byte frame for an empty body. A loop-level test should enqueue a reply and a request together and check that the reply is written first. A forced serialization failure should still raise `SecondarySent` or `PrimarySent` with the WriteError message and the original transaction.